In the report row that pairs an MCX index future (MCXBULLDEX or MCXMETLDEX) with its member metals, the offset and spread-offset figures can come out wrong. The smallest-nonzero calculation draws on all seven metal sums whatever the index is. In the usual case the other index's metals are zero and drop out. When a position exists in a metal that belongs to the other index, though, that unrelated amount can become the minimum and shrink the offset. Offsets should reflect only the index's own constituents: gold and silver for BULLDEX, and aluminium, copper, nickel, zinc and lead for METLDEX.

Right now `offsetunit` builds its list from the absolute value of `IUNIT` plus all seven member sums: `unitGOLD`, `unitSILVER`, `unitALUMINIUM`, `unitCOPPER`, `unitNICKEL`, `unitZINC` and `unitLEAD`. It then returns the minimum of the nonzero entries when `isoffset` holds. `offsetunit_S` does the same with the `_S` variants, gated on `isoffset_S`. The existing comment admits the design: the other index's sums are expected to be zero and the nonzero filter removes them. That expectation is where it breaks. If a client holds, say, copper alongside a BULLDEX position, `unitCOPPER` is nonzero. It survives the filter and can undercut the real gold and silver figures, so the reported offset is smaller than it should be.

The fix is to decide membership by the row's `Symbol`. I add gold and silver only when `Symbol` is "MCXBULLDEX", and the five base metals only when it is "MCXMETLDEX". `IUNIT` stays unconditional. I considered zeroing the unrelated sums at the point where they are computed. That would change what those properties report elsewhere, and they are probably shown as columns too, so I prefer to keep the selection inside the offset getters. The nonzero filter and the `isoffset` gate stay as they are. The filter is still needed because a member of the right index can be absent from the position.

Edge cases come next. The comment says `isoffset` guarantees `IUNIT` and its member sums are nonzero, which keeps `Min` from meeting an empty list. That guarantee now matters more, because the list no longer holds the other index's values. I should check how `isoffset` and `isoffset_S` are defined, probably elsewhere in this class. If either could be true while `Symbol` is neither string and `IUNIT` is zero, or while every relevant entry is zero, `Min` would throw. The string comparison is exact, so a symbol with different casing or padding would add no members at all. I also need to update the comment above the list to say that only this index's members are taken.

A test should build a BULLDEX row with nonzero gold, silver and `IUNIT`, plus a smaller nonzero copper. The offset must ignore the copper. The mirror case is a METLDEX row with a stray small gold or silver, which must also be ignored. Both cases need checking on the spread (`_S`) path as well. The existing example from the comment should still give the same result.